When the project request returns an empty or failed response, fetching issue types throws because the response body is parsed unconditionally. Such a response should instead yield no issue types. A bad or empty reply shouldn't crash the caller.

Right now the code builds a ProjectRequest, runs it through WebClient.Execute with a 30000 timeout, and hands projectResp.Content straight to JObject.Parse. If the call fails or comes back with an empty body, Content is null or blank and JObject.Parse throws, so the whole operation blows up. The downstream code already copes with a missing or non-array "issueTypes" by leaving issueTypesDto null and skipping the `if (issueTypesDto != null)` branch. So the simplest fix is to make an empty response take that same path.

I'll read Content with a null-conditional on projectResp. I'll only parse when the string isn't null or whitespace, and then index json with `?[]`. That makes json null, which makes jsonIssueTypes null, which leaves the list empty. Wrapping the parse in a try/catch would also hide malformed JSON, and I don't want to change that behavior. A non-empty but invalid body should still throw. Tests should pin down three cases: a null response, empty content, and whitespace-only content, all producing no issue types without an exception. A normal body should still map its issueTypes.